The contact event handler in loyalty processing still consumes the old Pushka contact events and matches contacts and brands by their integer codes. The shared contract has moved to the Talneren.Loyalty integration events, where contacts, brands and deleted records are identified by Guid ids, and the contact update event carries first name, surname and middle name separately. Created, updated, merged and deleted contact events should be handled against this new contract and identified by id, so processing stays in step with the rest of the loyalty system and no contacts are missed or duplicated.

Today the handler imports Pushka.IntegrationEvents.Contact and keys everything on codes. ContactCreatedEvent is skipped when a contact with the same Code exists. The brand is looked up by BrandCode, and a new Domain.Brand is built from the code when none is found. ContactMergedEvent finds the golden record by GoldenRecordCode and walks MergeRecordCodes. ContactUpdatedEvent and ContactDeletedEvent look the contact up by Code, and DeleteContactIdFromSegments takes an int. None of this fits the new contract: it exposes ContactId, BrandId, GoldenRecordId, MergeRecordIds and, for deletion, RecordId, all Guids. The domain side is moving the same way: the card handler and the contact lookup service now compare against Id, and the contact created event that gets published is filled from contact.Id and brand.Id.

The fix is to switch the import to Talneren.Loyalty.IntegrationEvents.Contact and match on Id everywhere. I could keep a code column and translate ids to codes, but the published events and the related handlers all use Id now. A second identifier would have to be kept in sync with nothing to justify it. The domain Contact constructor already takes the Guid as its first argument, and the new storage tests call it that way. So I pass @event.ContactId straight through.

The brand fallback needs a decision. When no brand with @event.BrandId exists, I still build one so the contact isn't left without a brand. The Brand constructor now wants an id and a code. I use BrandId for the id and its string form for the code. That keeps the placeholder findable by the same id the next event will carry. I don't have to invent a code that could clash. The update path, as before, takes whatever the id lookup returns, which can be null.

Names change shape too. The update event carries FirstName, Surname and MiddleName, so the existing contact gets a Domain.Name built from those three. The creation paths, both in the created handler and in the update-creates-new branch, still pass @event.Name to the constructor. I'll check that the string overload of Contact turns it into a name the same way, since the lookup service now reads names back through GetNameString. ConvertExternalIds keeps its logic. Only its parameter type moves to the new namespace's ExternalId. DeleteContactIdFromSegments takes a Guid because ContactInSegment.ContactId now has to compare against the Guid item.Id. That needs using System.

Edge cases. A repeated created event with the same ContactId must stay a no-op. A merge whose golden id is unknown returns early, and merge ids that don't resolve are skipped by the existing null check. A delete for an unknown RecordId does nothing. I also need to confirm the storage model and migrations now give Contact and Brand Guid keys. Any remaining c.Code comparisons on contacts elsewhere in the project need a look so they get the same switch.

Tests should pin down several behaviours. Handling ContactCreatedEvent twice with the same ContactId stores one contact. An unknown BrandId yields a brand with that id and its string as code. An update replaces the name with the three parts and resolves the brand by id. A merge folds the contacts listed in MergeRecordIds into the golden record. A delete by RecordId removes the contact and its ContactInSegment rows.